With every catalogue removed, pressing a key in the main window's group tree should not crash the window. The tray form should also stay hidden at startup when the option to show the entry editor at start is off. Both cases should be covered by tests so they cannot come back unnoticed. Today the empty-catalogue case can crash on a null catalogue, and the hidden tray form has no check at all.

When no catalogue exists, the group view has no selected catalogue. The focus and selection handlers in the main form read `_groupView.SelectedCatalogInfo.Cache` directly, so any key that moves focus or selection in the tree dereferences null. I am changing those handlers to use `?.`, so the info pane is updated with a null entry instead of throwing. The group view's fallback to `tvGroups.TopNode` also gets a `??` to the first node, since `TopNode` may not be set yet.

The test empties `Catalogues.Instance.List` and opens the main window through `OpenMainWindow`. It then calls the non-public `OnKeyUp` on `Tree(frm)` by reflection with `Keys.Down`, which is simpler than synthesising real keyboard input in the test environment. It must put the catalogues back and `Save()` in a `finally`, or later tests see an empty list. The second test turns off `ShowEntryEditorAtStart`, shows `frmMenus`, pumps events and asserts the form is not visible. Why the form shows today, and what keeps it hidden, still needs a look in that form. On Mono the first paint of a form hidden right away arrives after disposal, so the test shows the form once more and pumps before `Close`. It resets `ProgramOptions.Instance` in a `finally`.